Settings and saves are written next to the game's install data folder, which may not be writable once the game is installed, so they belong in the per-user persistent data folder instead. Separately, a menu left with no items must ignore navigation and Action while Escape still goes Back.

Today the menu's prefs file, PlayerPrefs.txt, is expected under Application.dataPath, and the save code builds every path from that same folder. That is the install location, which can be read-only. I'm moving everything to Application.persistentDataPath. The prefs writer probably has its own path building that needs the same switch. The menu test should then look for PlayerPrefs.txt there. Because the shared Scene setup now points both paths at one temp folder, that assertion mainly keeps intent clear. The save test is where the two folders get pulled apart.

The other gap is a menu whose m_Items list is empty. Vertical and Horizontal input, and Action, probably index into the list or act on a selected item, so with nothing to select they could throw or misfire. Escape should not depend on items at all. I'll extend the build test: clear m_Items, Enter, push Vertical and Horizontal, press Action and then Escape. It should pin down that m_Heard holds only "Back".